In the keystore settings view, editing fields such as the individual RSI, KMF RSI, message number period, retry timer, the four KMF IP address octets, the full KMF IP address or the KMF UDP port does not refresh the form's "incomplete" indicator. That indicator keeps showing the state it had before the edit until something else happens to refresh it, so users may see a completed form flagged as incomplete, or the reverse. Every one of these edits should update the indicator right away, so that it always matches the values currently entered.

Each of these setters follows the same pattern. It writes the converted value into CurrentKeystoreModel, runs the matching Validate method (ValidateIndividualRSI, ValidateKMFRSI, ValidateMNP, ValidateRetryTimer, ValidateKMFIPAddr, ValidateKMFUDPPort), and raises its own property change. The octet setters also notify KMFIPAddress, and the full-address setter notifies the four octets. Each setter then ends with NotifyOfPropertyChange("Incomplete"). The intent is clear: after a field changes, the view should re-read the completeness flag.

The trouble is the string. The property the view presumably binds to is named "InComplete", with a capital C. Property change notifications match names exactly, so WPF binding treats "Incomplete" as a different property. The event fires, but nothing listens under that name, and the bound indicator never re-queries its value. I still want to check the actual property declaration in this view model and the XAML binding to confirm the casing is "InComplete" before I commit to that spelling.

The least invasive fix is to correct the string in every setter that sends the wrong name. The file already uses the expression-based overload elsewhere, for example NotifyOfPropertyChange(() => KMFIPAddress). Switching to () => InComplete would let the compiler check the name and stop this kind of typo from coming back. I'm keeping the string form for now so the change stays a pure rename and matches whatever accessibility and naming the InComplete member already has. Moving to the lambda later is a reasonable follow-up. The RaisePropertyChanged calls for the individual fields don't change.

I also need to search the rest of the file and project for any other "Incomplete" notifications I haven't found, since a single leftover setter would still leave the indicator stale after that one field is edited. Because the notification is raised after validation, the indicator will re-read InComplete once validation state has been updated, assuming InComplete is derived from those validation results. That ordering stays as it is. The KMFIPAddress setter notifies the octets and then InComplete, so the indicator updates on either entry path.

A test should subscribe to PropertyChanged on the view model, set each of these properties in turn, and assert that an event named "InComplete" is raised. It should also set a field from an invalid value to a valid one and check that the InComplete getter's value has changed by the time the notification arrives.